The global settings that drive the duration label on each thumbnail have names that say something else entirely. The corner or centre choice is stored under OutlineWidth, the halo style under ShadowOffsetX, the opacity percentage under ShadowOffsetY, and the label font and colour under Title names. The settings panel and the settings bean read and write through these same misleading names. That makes every change to the time overlay risky and hard to review. The members should carry names that match what they hold, and rendering and saved settings must behave exactly as they do now.

DrawTextOverlay in ThumbnailGenerator draws the duration label for one cell. It reads everything from PlaybackState2, and almost none of the names fit their use. TitleFont is the label font, and its size is compared against HorizontalSpeed to decide between ClearTypeGridFit and aliased text. ShadowOffsetY is a 0–100 opacity turned into alpha by integer arithmetic. TitleColor and ShadowColor are the text and halo colours. OutlineWidth selects one of five placements, 0 to 4. IsTitleVisible switches the halo on. ShadowOffsetX picks the halo style: a one-pixel drop shadow, a four-way outline, or the two-pass outline with its lagging diagonals. The doc comment already has to explain that "corner or centre placement comes from OutlineWidth". That is the clearest sign of the problem.

The settings bean already uses meaningful field names such as xTiles, tileWidth and autoHeight. I want the globals to line up with those names, so a reader can follow a value from the panel through PlaybackState2 into the bean. For this method the new names are TimeFont, TimeColor, TimeOpacity, TimeContourColor, TimePosition, TimeContour and TimeContourType. I considered adding comments at each use site instead, but the comments would drift and the misleading names would stay in the panel and the bean. Renaming the members themselves is the only fix that carries across every file that touches them.

There is a collision I have to handle with care. The name ShadowColor survives, but with a different meaning. Today's ShadowColor, the halo colour, becomes TimeContourColor. Today's TextColor, which feeds panelMargin in ApplyGlobals, takes over the name ShadowColor. If I rename blindly in the wrong order, I could merge two settings or swap which panel shows which colour. I will rename the old ShadowColor away first, then rename TextColor, and check each reference in the panel, in CollectSettings, and in the bean's copy routines.

The rest of the rename set has to move with this method. ApplyGlobals and CollectSettings map the same controls to XTiles, YTiles, TileWidth, TileHeight, AutoHeight, FitScreen, AsOriginal, GapWidth, GapHeight, SpecificTime and the Specific* values. IsRepeat becomes FullyCustomMatrix, Hue becomes TemplateNumber, and ThumbnailGrid becomes PresenceArray. The comment in CollectSettings about the false-then-true bracket has to use the new names, and that ordering must not change. HorizontalSpeed keeps its name here, along with the comment that mentions it, so the font-smoothing threshold stays misnamed for now. DefaultFolder, which the bean reads as the version, also stays as it is. Other callers of these members may exist beyond what I'm editing, and I still need to search for them before building.

This pass changes no behaviour. The alpha formula, the five placement branches, the offsets in each halo style, and the order of drawing stay as they are: the outline first, then the main text on top. The brushes are still disposed at the end. I am only swapping identifiers and updating the doc comment to name TimePosition, TimeContourType and TimeOpacity.

A test should check that a known set of global values renders the same bitmap before and after the rename, for each TimePosition from 0 to 4 and each TimeContourType with TimeContour on. It should also round-trip settings: load globals into the panel, collect them back, and copy them through the bean. That round trip should show that every value lands in the same control and field as before. It should check the two colour panels in particular. panelFontSize should show the halo colour, and panelMargin should show the colour now called ShadowColor.